In the race report's scoreboard setup, the list that collects competitors who completed the race has an uninformative name, keyList. Readers of InitializeCompetitorScoreboardPosition have to work out what it holds. It should say what it contains. Behaviour must not change.

InitializeCompetitorScoreboardPosition builds a list and adds the player and then the opponent to it, each only if CompetitorDidCompleteRace returns true. It then copies that list into sortedList and sorts the copy with a RaceTimeComparer built from _referee. The name keyList suggests dictionary keys, which it is not, and that misleads anyone reading the sort logic. I will rename it to finishedCompetitors, which states what it holds. I leave sortedList alone because it already describes itself. The same kind of clarity pass is being applied elsewhere in the project.

This is a pure rename inside one method, so nothing outside it needs to change. I will not restructure anything, including the separate copy before sorting, so that ordering, the sortedList[0] check against player and the rest of the method stay exactly as they are. Any existing test of scoreboard ordering should pass unchanged. A compile is the main check.